The test suite asserts more than it should. One test expects the 0x1018 identity subindices to hold fixed drive values right after connecting, and another expects a monitoring capture to follow a moving motor. The suite should keep only checks that hold reliably.

Right now `TheIdentityIsReadAtConnect` connects through `MCManagerClass.Instance.connectControllers()`. It reads subindices 0x01 to 0x04 of object 0x1018 and compares them with four hard-coded hex strings. Its comment says these must be the drive's values rather than the catalog's defaults. That ties the test to one specific drive and to identity being read during connect, which the connect path probably does not promise in every setup. The `finally` block only removes the controllers, and that cleanup goes away with the test. I am dropping the test rather than loosening the expected values, because any value I picked would still encode an assumption about the hardware.

The same reasoning applies to the monitoring test in the other test file. It maps 0x6064, enables the motor, and polls with a `Stopwatch` timeout. I am cutting it back to the check that 0x6064, 0x606C and 0x6078 are offered as monitoring channels, and renaming it to match. The `System.Diagnostics` import is then unused, so it goes too. The remaining test should pin down only the channel availability.